The third-chapter puzzle game (cap3game1) cannot be played inside the test harness today, so there are no tests for it. It should load and run like the other games, and the existing screen tests must keep checking its opening correctly once it really loads.

The Tutorials test in ScreensTests presses continueButton twice and then asserts that "cap3game1" appears exactly once across Out plus Errors. Because that scene is not playable in the harness yet, the match is probably just the failed-load report. Once the puzzle scene loads for real, that loose count stops meaning "one transition." The game writes its own output, such as the voice prompts it plays, and the bare name could show up in more than one place. So I will count only "scene cap3game1" in Out, which is probably the harness's load line, and leave Errors out. InterfaceTests can then check EngineHost.Scene directly.

I will also look up the button once and press that same object twice. A second Find after the first press could run against the newly loaded scene, where continueButton probably no longer exists. That would break the test, or it would press something else. What the test must pin down is that a double press on one button loads the game exactly once. The Wait(0.1f) gives the load time to land before the count.